When the tracker is unplugged, pressing Stop, Bootload or Constants gives no warning, so the user thinks the command went through. The goto field also accepts text that is not a number, or angles far outside the mount's range. Both cases should show a clear message in the display.

Send() calls iUsb.writeRawReportToDevice but throws the result away and always returns true, so no caller ever learns that a write failed. On top of that, the Bootload and Constants cases leave the method with return right after Send(). That skips whatever runs after the switch, which is probably where a false success becomes "Unable to send command, please check USB connection". The fix is to make Send() return the real result and to change those two cases to break, so they reach the same failure handling as the others. Stop() probably goes through Send(), but I still need to check that, because the test expects the warning for Stop as well.

For goto, the value from double.TryParse is used even when parsing fails, and its range is never checked. I will reject the input when parsing fails, or when degrees is below -90 or above 90. In that case I display "Check goto field. Valid range is -90.0 to +90.0 degrees" and return before degrees is scaled by ten and compared with state.position. The bounds are inclusive, so ±90 itself is still allowed. The tests should cover "abc" and "5000" producing that message. They should also swap in a disconnected usbDemoDevice and check that Stop, Bootload and Constants each end with the USB warning.